Replacing the clip at a given position on a legacy Animation component does not work. With tarIndex 0, every clip is removed; with any other index, nothing is removed and the new clip is appended. The clip at that position should be swapped for the new one, and the clips after it should keep their order.

In SetAnimation, index starts at 0 and nothing in the loop advances it. So the tarIndex check is either true for every state or for none, and the trailing-clip branch keyed on index versus tarIndex never sees the real position. I need to increment index once per state at the end of the loop body. The loop also calls RemoveClip on tarAnimation while enumerating tarAnimation itself. That can probably skip states or break the enumerator. I'll copy the states into an array with Cast and ToArray first and iterate over that copy, rather than trying to work around removal inside a live enumeration.

The buffer for trailing clips is sized wrong. Its size is GetClipCount() - tarIndex + 1, and its own comment claims 4 slots for 5 clips at tarIndex 2. Only the clips after tarIndex go into it, at index - tarIndex - 1, so the right size is count - tarIndex - 1, which gives 2 slots in that example. I'll fix the comment to match. If tarIndex is the last clip or beyond, that size goes to zero or negative, so I clamp it with Mathf.Max to 0. Otherwise empty slots are probably left for the code after the loop that re-adds these clips. A test should take several clips, replace a middle one, and check that the others keep their order. It should also replace the first and last clips, and try an index past the end.